In the sales report's grid setup, after the invoice table loads, almost every column line on DgvSales casts the grid to DataGridView before touching a column. That covers visibility for Cash, Credit and Card, the right alignment, the widths, the hidden helper columns and the pharmacy header labels. The casts add nothing and make the block hard to read and review. The stock invoice report has the same noise on DGV_StkInv. I want these column lines to read plainly while the report looks and behaves exactly as it does today.

The block runs once the invoice data is bound. The Cash, Credit and Card check boxes decide whether each column and its total text box (txtCashTot, txtCrTot, txtCardTot) are visible. After that the code right-aligns the money columns and lets invamt fill the remaining width. It hides frmdt, sysno, todt, vctype and flag, and hides BillDtMDY only if the grid contains it. It renames invamt to "Amount", sets fixed widths for Date, Invoice No, Cash, Credit, Card, Name and Town, and turns off AllowUserToAddRows. In pharmacy mode (GlobalClass.AlowFarma) it relabels Addr1, Orderno and Contact as Patient, URN and Inv/Word. Otherwise it hides those three columns. Nearly every one of these statements starts with ((DataGridView)this.DgvSales).

Nothing is broken. The problem is readability. The cast wraps the field on each line, so the column name and the property being set get lost in the repetition. It also makes the block look as if DgvSales might be something other than a grid, which probably isn't the case. I still need to confirm that the field's declared type is DataGridView or a subclass. If it is, Columns resolves on the field directly, and the cast is an upcast with no effect at runtime. If the field were declared as some base type, removing the cast would fail to compile rather than change behaviour, so the compiler settles the question.

I'm limiting the edit to the lines that index into Columns, because they make up most of the clutter. The Columns.Contains("BillDtMDY") guard and the AllowUserToAddRows assignment keep their casts for now. They are harmless and can go in a later pass. The ((Control)...) casts on the total text boxes also stay, since they are a separate matter. I'm not adding a local variable for the grid or a helper that takes a column name and width. That would change the shape of the method more than this tidy-up needs, and the field reference is short enough without the cast.

The stock invoice report does the same thing on DGV_StkInv. There the column lines lose their cast as well: the hidden MDY, company and date-range columns, the widths, and the Sys, Invno and InvAmt headers. The ColumnHeadersVisible line and the row-count check keep theirs. I'll apply the same approach in both places so the two reports read alike.

For edge cases, every column lookup by name still returns null when the query doesn't produce that column, and assigning to it throws just as it does now. Dropping the cast changes nothing there. BillDtMDY keeps its Contains guard. The note about GlobalTotRow, which is set only when rows exist, belongs to surrounding code that I'm leaving untouched.

A test should pin down that the rendered grid is identical before and after. Toggle each of chkcash, chkcrd and chkcard and check that the matching column and total box appear or hide together. Check that the helper columns stay hidden, that invamt is titled "Amount" and fills the width, and that the fixed widths are applied. Also run with AlowFarma on and off and check the Patient, URN and Inv/Word headers against the hidden state. A clean build plus one pass over both reports should cover it.